The splash screen's `Update` and `OnGUI` contain clutter that hides what they do. `Update` multiplies frame time by 1. `OnGUI` builds a temporary bool that is always true and then compares `blnBTLogoHasWhiteBackground` against it. Readers must trace these to see they do nothing. The code should state its logic directly, with behaviour unchanged.

In `Update`, the timer grows by `(1*Time.deltaTime)`, and the factor of one does nothing. In `OnGUI`, `blnTempBool` is declared, set to true and used only in `if (blnBTLogoHasWhiteBackground == (blnTempBool))`. The existing comment already has to explain that it is always true. Comparing a bool against a constant true gives the bool itself, so I can test `blnBTLogoHasWhiteBackground` directly and drop the local. I also reword the comment so it no longer mentions the temp. The colour tiles still draw when the flag is set and the black-and-white ones otherwise.

This is a readability clean-up with no change in behaviour. The timer still accumulates `Time.deltaTime`, and the strictly-greater load check and timer reset are untouched. The same always-true-local pattern appears in the menu and zoom scripts, so I'm tidying those the same way for consistency. A test would only need to confirm that each value of `blnBTLogoHasWhiteBackground` still selects the same tile set and that the load still fires at the same time.